The application's layout handler calls ShowWarning on the simple-dialog interface with a third argument that says whether the OK box appears. The interface only accepts a message and a log flag, so that call does not compile. The handler needs a way to send a warning only to the log and the output window, with no box shown.

ISimpleDialogPublic today declares ShowWarning(idsMessage, writeToLogAndOutput), which shows the warning in its box with an OK button. The layout handler wants to pass showok as well, and when showok is false no box should appear. I could add the parameter to the interface itself, but then every implementer would have to change. An extension method is lighter. Its showok parameter is extra, so the existing two-argument calls still bind to the interface method, and only callers that pass a third argument reach the extension. When showok is true I just forward to the interface method.

When showok is false and writeToLogAndOutput is true, I localize the message through LocalizationMgr.GetString(idsMessage, true) and add it with Log.AddWarning on SafePlcApi.Current. I still need to check that the AddWarning flags I pass actually reach the output window. When both flags are false, nothing should happen at all. A test should pin down all three cases.